In the camera image-settings dialog, the helper that toggles the input controls has a name that says the opposite of what it does. Its argument enables the controls when true, yet every call site reads as if it disables them. This misleads anyone reading or changing the code. The helper's name should match its behaviour, with no change to how the dialog acts.

The private helper `DisableInput(bool Enable)` sets `trackBrightness.Enabled`, `trackContrast.Enabled` and the other inputs straight to its argument. Its own doc comment says true enables the inputs and the OK and defaults buttons, and that Cancel is never touched. So `DisableInput(true)`, called after settings load successfully, actually enables the controls. `DisableInput(false)`, called before throwing `CameraParamsReceptionException` or the plain `Exception`, disables them. The behaviour is right; only the name inverts it, so each call site reads backwards.

I'm renaming the method to `EnableInput` and keeping the parameter and the body exactly as they are. The other option the name suggests is to keep `DisableInput` and invert the argument at every call. That would risk flipping a call by mistake, and the existing doc comment already describes enable semantics. The rename has to reach every call site: the success and failure branches in both the initial load path and the later path that sets `numSharpness` and leaves `InitMode`, plus the outer else branch of the initial load path. The method is private, so nothing outside the class should need a change, though a project-wide search is still worth doing. No behaviour changes. If there is a UI test, it should confirm the inputs are enabled after settings load, disabled when no settings come back, and that Cancel stays usable either way.